The ASN.1 runtime's exception classes carry constructors nothing seems to use: a parameterless one, one wrapping an inner exception, and a name-based missing-element one. They widen the API and allow error messages without offset context. Trim them so only the used forms remain.

`Asn1Exception` currently offers three constructors: a parameterless one with the fixed text "ASN.1 error", one taking a message, and one taking a message plus an inner exception. `Asn1MissingRequiredException` can be built either from an `Asn1BerDecodeBuffer` or from an element name. The buffer form goes through `Where`, which appends " (offset N)" from `ByteCount`, or nothing when the buffer is null. The name form gives no offset at all. I'll keep only the message constructor and the buffer-based one, so every missing-element error reports its position the same way. This is in the same spirit as dropping the unused `BitCount` and the two-argument `EncodeBits` overload from the encoder.

The main risk is a compile break. Any subclass further down the file that relies on an implicit parameterless `base()` now fails, so each derived exception needs to chain to `base(string)` explicitly. I also need to search the project for callers of the inner-exception and element-name forms before deleting them. If the build passes, that confirms nothing used them. Existing tests should still see "Missing required element" followed by the offset suffix, or no suffix when the buffer is null.